Nothing currently checks, against a real stored account, the flows a user goes through after opening one. When an account is opened, each tree node's page should list exactly the objects under it. The account-information export should list every keyword and ad once, never twice. A folder created in the monitor view should hold the keywords the user puts into it. Any of these could break quietly without a test noticing, so we want tests that store a small account, open it the way the program does, and check what the user would see.

The existing tests in this file mostly use a fake store that records calls such as a GetObjects request for ad groups with bounds 0 and -1. There is also a round-trip test that reloads an object, checks ChangedMap, clears it, and unloads. None of them goes through a real account database, and none loads objects with the services container the program hands them when it opens an account. The paged virtual collections, the exporter and the monitor folder logic probably depend on that site and on lazily loaded children. Fake-store tests cannot tell me whether those pieces still work together.

I'll write a shared helper, StoreAndOpen. It registers an account database file under the test directory through ConnectionManager.AddDBFullName with DatabaseType.Account. It inserts an account, a campaign, an ad group, two keywords with prices and an ad, then unloads. After that it loads a fresh PhoenixAccount with the same ID through SEMObjectServicesContainer.GeneralServiceContainer. The unload and the fresh instance matter: without them the checks would read objects still held in memory from the insert and would never exercise loading. Each test passes its own ID (8801, 8802, 8803), so the database files and any in-memory registrations stay separate.

For the pages, a small Page helper builds an SEMObjectVirtualCollection with an empty-text SEMObjectFilter for a detail type. It returns the names sorted, so the checks do not depend on storage order. I want to cover both direct and aggregated listings. At the ad group, the PhoenixKeyword page should show both keywords and the LINK page should show the ad; what LINK stands for is unclear, but it is the type that lists ads here. At the campaign, the PhoenixAdGroupRegion page and the PhoenixKeyword page should reach down a level. At the account, the PhoenixAdGroup page should list the ad group. The aggregated pages are where double counting or missing objects would probably show up.

For the export, I'll run ExportManagement.Instance with the account checked and ExportOptions.AccountInformation into a MemoryStream. I'll decode it as UTF-8, split it on newlines, and require exactly one line containing each keyword and the ad title. Checking "exactly once" rather than "present" is the point, because duplicate rows are the failure a user would notice. The StreamWriter has to be disposed before reading so the output is flushed.

For the monitor folder, CreateObject and AddObjectsToMonitor probably depend on the manager's current account, so I'll set it with SetCurrentAccountWithoutEventFire, which avoids firing UI events. I'll create a folder with PhoenixObjectUtils.CreateFolder, add the ad group's two keywords, then check that the folder has two children and that the account's PhoenixFolder page lists exactly one folder. The manager is a shared singleton, so resetting the current account to null and unloading the account both go in a finally block; a failed assertion must not leak state into other tests. The other two tests unload at the end as well.

The test project needs the PhoenixManagementObjects, Design, export and SEMObjectManagement namespaces, and I still need to check that its references cover those assemblies. Separately, the fake-store tests in the other file compare against a literal "GetObjects PhoenixAdGroup" string. I'll build that expectation from SEMObjectDetailType.PhoenixAdGroup instead, so it follows the enum's actual text rather than assuming it. That is probably needed as these detail types get touched.